The week-number header code in the scheduler view stores its " (Tk N)" caption suffix in a variable called dnaAppend. The name says nothing about what the value is, so the code is harder to read and maintain. The variable should get a descriptive name, and the header must draw exactly as it does now.

The method computes an ISO-style week number for the date. It uses GetWeekOfYear with FirstFourDayWeek and Monday as the first day, then builds the string " (Tk {numWeek})". It appends that string to header.Caption only if the caption does not already end with it, so repeated draws do not stack the suffix. The local holding the string is named dnaAppend. That name is unclear and does not say the value is the week suffix. Renaming it to weekSuffix makes the intent obvious next to the existing comment. This fits the same cleanup elsewhere, where iSize becomes imageTop and c1 becomes dictionaryName.

The rename touches only the declaration and its two uses, in the EndsWith check and the concatenation. The string format, the calendar rule and the guard stay exactly as they are, so no edge case changes. That includes 1 January 2021 still landing in week 53. Because it is purely a rename, there is nothing new to test. Any existing check that a redrawn header ends with the suffix exactly once should still pass.